The admin shop-list page calls the login and permission checks unqualified, so it no longer builds against the reorganised admin helpers. It should use the admin-side checks so the page compiles and still blocks managing shops (50|51) or deleting them (51) without permission.

Right now Page_Load calls CheckLogin(CID, CPath) right after YTGlobal.CheckCID, then CheckPermissions("50|51"). Without permission it writes the refusal and ends the response. Del separately checks CheckPermissions("51") and exits the sub if that fails. Both calls are unqualified, which probably depended on them being global helpers. The login and permission routines now appear to sit in an admin grouping, reached as Admin or Comm.Admin from the other admin pages, so these bare names probably no longer resolve, or resolve ambiguously.

I'll qualify all three calls as Admin.CheckLogin and Admin.CheckPermissions. That keeps the arguments, permission strings and refusal messages exactly as they are. A local wrapper would only hide where the check lives. The YTGlobal.CheckCID call stays. A test should show that the page compiles, that an admin without 50 or 51 gets the shop-management refusal, and that one without 51 cannot delete.